The call view page's code comments are full of issue-tracker references like "(#142)", "(#143)" and "#288:". These numbers say nothing to someone reading the code. They go stale once the tracker moves or issues get renumbered, and they clutter the Russian XML docs and section headers. Strip these ticket references from the comments and summaries on this page so each comment stands on its own and describes only what the code does. Behaviour must not change. This is a readability and maintenance cleanup, and the same cleanup probably applies in other files too.

The page is a ContentPage that hosts the player, the scrolling transcript with current-line highlighting, and the speaker actions. Its comments are useful in substance, but many of them end with or open with an issue number. Examples are the class summary, the summaries on OnSpeakerListenClicked, OnSpeakerMenuClicked, AfterSpeakerChangeAsync, MoveLinesAsync, the new-voice handlers and ListenAsync, the "// === ... ===" section dividers for position ticks and highlighting, and the inline note above ConfirmCollapseMicAsync.

The references cause trouble because they tie the comment to an outside system. A reader has to leave the code to understand "(#137)". If the tracker is gone or the issue is closed and forgotten, the marker is just noise. The comments already explain the intent in words, so the numbers add nothing the code needs.

My approach is to delete only the reference and keep the wording around it, mending punctuation as I go. Where a number sits in parentheses before a colon, as in "«Это тот же…» (#149):", I drop the parenthetical and keep the colon. Where a number leads a line, as in "#288: подтверждение…", I remove it and capitalise the next word. Trailing numbers before a period or semicolon just go away. I considered rewriting the comments more broadly, but that risks losing accurate descriptions and makes review harder. A pure removal is easy to check by eye.

There are a few edge cases to watch. The summaries are XML doc comments, so I must keep the <summary> tags balanced and leave the guillemet quoting of UI labels such as «К текущей реплике» and «Назначить» alone. Some summaries span several lines, like the class summary and the one on AfterSpeakerChangeAsync. There I edit only the line that carries the number and leave the wrapped continuation as it is. I also should not touch anything that looks like a number but is not a ticket. None of the code uses "#" that way, but it is worth a scan.

Other files in the project probably carry the same style of reference. Those need the same treatment for consistency, and a repository-wide search for "(#" and "// #" patterns in comments would find them. I should leave string resources and user-facing text alone unless they too contain tracker numbers, which still needs a look.

Since this touches only comments, there is no behaviour to test. The build must still succeed, with no XML-doc warnings introduced by malformed summaries, and existing tests should pass unchanged. A reasonable guard is a search after the edit confirming that no "#<digits>" references remain in comments on this page.